The purchase requisitions page does not load its list: nothing searches, filters or pages the requisitions, so the page can't be populated or refreshed. Users need to narrow requisitions by number or purpose text, status, priority, department and a date range, and page through them with the newest first. The department filter must list every department. The "converted to order" status was renamed in the domain, and the page must still show it as "Siparişe Çevrildi". Approval actions should depend on whether the signed-in user holds the approve right on the requisitions permission, not merely on being signed in.

The requisitions view model already holds the filter state: SearchText, SelectedStatus, SelectedPriority, SelectedDepartmentId, StartDate and EndDate. It also has the paging properties CurrentPage, PageSize, TotalPages and TotalCount. InitializeAsync is meant to load the list and then the statistics, and it sets IsDataInitialized only after both finish. But there is no load command that builds the query, so the grid has no way to fill or refresh. The status-to-text switch also still names RequisitionStatus.ConvertedToOrder. The enum member is now Converted, so that arm has to follow it or the file won't build.

I'll add a LoadDataAsync relay command that follows the pattern the sales and warehouse list view models use. It creates a short-lived context from the factory, queries with AsNoTracking, reports failures through SetError, and toggles IsLoading in a finally block. The sales lists load everything and count it in memory. Requisitions already carry paging state, though, so here I count on the server and then apply Skip/Take, ordered by RequisitionDate descending and then Id descending so the order is stable when dates tie. I also need to raise IsEmpty after swapping the collection, because that property is probably computed from Requisitions.

The department filter list is loaded lazily, once, when DepartmentFilters is empty, and sorted by DepartmentName. That avoids a second round trip on every refresh. Departments change rarely, so reloading them each time isn't worth it. The requisition query includes Department so the grid can show the name without lazy loading.

There are a few edge cases. Purpose can be null, so the search coalesces it to an empty string before Contains, while RequisitionNumber is matched directly. The end date must include the whole chosen day, so I compare against EndDate.Date plus one day with a strict less-than. The start date compares at midnight. If the filters shrink the result set, CurrentPage can end up past the last page. I clamp it to TotalPages, and TotalPages is at least 1 so an empty result still gives page 1 and a skip of zero. Every filter other than the search text uses a pattern match on the nullable value, so a cleared filter just drops out of the query.

For approval I'll inject IAuthorizationService next to IAuthService and add a private CanUserApprove that calls CanApprove with RequiredPermissionCode, which is "PURCH.REQUISITIONS.VIEW". IAuthService stays, since OturumKullaniciId still reads the current user's id from it. A hard-coded role check was an option, but the approve flag on the permission is the configurable way to do this, and it keeps the decision in one place. The approve and reject commands, or their CanExecute checks, probably need to consult CanUserApprove. That wiring still needs a look, and the DI registration must supply the new constructor argument.

Tests should cover these cases:
- each filter on its own, and the filters combined
- a requisition dated on the chosen end date is included
- a null Purpose does not break the text search
- CurrentPage is pulled back when the filtered total shrinks
- TotalPages is 1 for an empty result
- ordering is newest first, with Id breaking ties
- the Converted status renders as "Siparişe Çevrildi"
- CanUserApprove follows the authorization service's answer for the requisition permission code